Fading a UI image in turns it opaque white, which wipes out any tint it had. Also, if the image is faded in while a fade-out is still running, it disappears once that old fade ends. Fading in and out should change only visibility: the image keeps its tint and stays shown after a fade-in.

Right now ShowFade sets alpha to 0, activates the object and runs LeanTween.color toward an opaque white. That means the RGB channels get overwritten too, and any tint the image has is lost. HideFade does the same thing toward transparent white, and its onComplete calls Hide, which deactivates the object. Nothing keeps a reference to that hide tween. So if ShowFade runs while a hide is still fading, the old tween finishes later, fires Hide and turns off an image that was just shown.

I'll switch both directions to LeanTween.alpha so only the alpha channel moves. HideFade will store its tween in a field, and ShowFade will cancel that tween if it exists before starting. The text fader has the same white-colour problem and needs the textAlpha equivalent. It has no cancel guard of its own, so that still needs a look.

A test should tint the image, fade it in and check that the RGB values are unchanged. A second test should start HideFade, call ShowFade partway through, and check the object stays active at full alpha once the original hide duration has passed.